The vertex-growing helper in LinesGL uses cryptic parameter and local names (ovs, ns, nvs). This makes the copy loop hard to read and review. A reader should see at a glance which array is the old one, which is the new one, and what the size argument means. Behaviour must stay exactly the same.

Right now resizeVertices takes ovs and ns. It allocates nvs with length ovs.Length + ns, copies every element of ovs into it by index, and returns nvs. The logic is fine. The names just hide it: "ns" reads like a new size when it is really the number of extra slots added to the old length. The existing comment already says the array grows by two each time and that adding n lines copies O(n²) elements. I'm leaving that cost alone, because the point here is clarity, not a different growth strategy or Array.Resize. Those would change behaviour and deserve their own discussion.

I'll call them oldVertices, extraCount and newVertices, matching the clearer naming going into the other scripts, such as regionSwitchMap and nodeKey. The method is private, so probably only callers in this class use it, and positional arguments keep them unaffected. A quick check that the vertex contents and length come out unchanged is enough to pin this down.